When the certificate info request for a device comes back with no warnings at all, the operation is currently reported as NG. A clean response should count as a success, so that devices with valid certificate settings are not shown to users as failing.

Right now, after GetCertInfoAsync returns, I look at settingErrorInfoList. Only when the list is non-null, non-empty, and its first entry is non-null does the switch on the first warning's Type set callbackResult, for example to DeviceInternalError. Every other path leaves callbackResult at its earlier value. The comment says that value is NG, so a response with no warnings falls through and gets reported as a failure. That is backwards: a missing or empty warning list means the device accepted the request.

The fix is an else branch on that same condition that sets callbackResult to Success. I keep the default case of the switch as is, because a warning type we don't recognize should still stay NG. The comment gets updated to describe both cases. I'm putting it in the else rather than setting Success before the switch, because that would turn unlisted warning types into successes. One thing to note: a list whose first element is null also lands in the else and becomes Success. Exceptions still go through the existing catch. Callers that interpret the result probably need a look to see how they treat Success. Tests should cover a null list, an empty list, a known warning type, and an unlisted type.